Model equality in the vSphere bindings ignores the content of unknown JSON members. Two separately deserialized objects with identical extra fields never compare equal, because the extras are compared by reference. Equals and GetHashCode should compare those extras by value, consistently across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the expando object. GetHashCode mixes in that object's reference hash. The comments even admit the problem: two instances with the same unknown members never match. They only agree with each other because both sides use references. The raw extension data (`_jsonExtensionData`) is the real source of those members. So I will compare it structurally with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in agreement. Comparing the expando's contents directly would mean writing a recursive dictionary comparer, which I'd rather not do.

The hash is still added only when AdditionalProperties is non-null. I need to check that this condition lines up with whether `_jsonExtensionData` is null. Otherwise, two equal objects could get different hashes. I also need to check that the comparer handles a null token, which probably returns 0. The now-wrong comments about reference hashing should go. The same edit applies to every model class. One model keeps a leading reference check joined with `||` as a shortcut. Tests should show that two objects deserialized from identical JSON with unknown fields are equal and share a hash code, and that differing extras make them unequal.